The connector validation plugin fails with a null reference error instead of running its checks. This happens when an existing connector record has no connector type set, or when a SharePoint connector is saved without a SharePoint site. Users then get an unhandled plugin failure rather than a clean save or the intended duplicate-site message. Missing values should be handled gracefully, and duplicate detection should still work.

The plugin looks through the connector records it has retrieved for an active connector of the same type. That check reads GetAttributeValue<OptionSetValue>("lorleza_connectortype").Value directly. Any connector record with an empty type returns null there, so the whole Where throws a NullReferenceException. In the SharePoint branch, the duplicate-site check compares each record's lorleza_sharepointsite Id with sharepointSite.Id. If the record being saved has no site, sharepointSite is null and that comparison also throws.

I want the smallest guard that keeps the existing semantics. A record with no connector type cannot match the incoming type, so it should be skipped, and I add a null check before reading .Value. For the site, a missing incoming site cannot duplicate another record's site, so the ternary branch should return false when sharepointSite is null. I leave the statecode access unchanged, since that field is always populated. The ternary's precedence, where the ID-inequality check combines with Contains before the '?', also stays as it is. Tests should cover three cases: a connector record with no type in the set, a SharePoint save with no site, and two connectors that really share a site, which must still raise errorexistsharepointsite.